When the reload file is written to a path that does not exist yet, it is briefly created with the process's default permissions before being narrowed to owner read/write. It should be owner read/write from the moment it is created, because it is meant to stay restricted.

Today the method opens a FileStream with FileMode.Create, FileAccess.Write and FileShare.None, then calls File.SetUnixFileMode to set owner read/write, and only then writes the content. The comment claims the restricted mode applies before any content is written, and that is true. But a brand-new file first appears on disk with the umask-derived default mode, and the narrowing happens only afterwards. I want the restricted mode applied at creation itself, so I am switching to the FileStreamOptions overload with UnixCreateMode set to UserRead | UserWrite. I am keeping Mode, Access and Share as they are.

UnixCreateMode only affects files that the open creates. An existing file keeps its old mode, so the File.SetUnixFileMode call stays, and it still runs before anything is written. I am not using CreateNew the way the generic script path does, because this write is expected to replace and truncate an existing file. UnixCreateMode is not supported on Windows. The early return above this code is probably the Windows branch, but I need to confirm that. The comment needs rewording to describe both cases, and the same pattern goes into the other owner-only writers. A test should check that a newly created file ends up with exactly owner read/write. A second test should check that a pre-existing file with wider permissions is truncated, rewritten, and narrowed to that same mode.